Two ring-pooling tests, the one that checks a ring hit in each use is never collected and the one that checks a ring back from the pool plays as new, each spell out the same long setup. That setup uses the first ring, waits for it to return to the pool and runs on until the next tile takes it again. The copies have already drifted: one checks that the ring went inactive and the other does not. I want that sequence written once and checked the same way wherever it is used, so later pooling tests stay short and consistent.

Both tests now do the same thing. They call Play, run past Scenes.TriggerAt and aim the first active ring at an offset, Rim in one and Hole in the other. Then they run past the ring's x, run 30 more, run past Scenes.TileLength plus TriggerAt, and assert the ring is active again. Only RingHitInEachUseIsNeverCollected asserts that the ring is inactive in between. So RingBackFromPoolPlaysAsNew would still pass if the ring never left the pool at all, which is a weaker test than it looks. I will move the sequence into a static helper in the test class that takes the aim offset and returns the reused ring. Both tests get both checks, inactive after the run-on and active after the next tile trigger.

The helper's job stops at returning the reused ring. The second aim belongs to the caller. The collection test aims the returned ring at Rim again, and the pool test does not aim it; it asserts that SpawnFlorish is not playing, runs on and checks the ring is still active. Putting the second aim inside the helper would make the helper fit only one of the two tests. The helper is parameterised by offset rather than fixed to Rim because the pool test uses Hole, and it is worth checking that the tightened assertion still holds for a ring that was passed through rather than hit. The ring-listing output elsewhere now also prints ring height, which should make a failing aim easier to diagnose.